The project doesn't build because the main plugin class is declared in two files, each with its own plugin attribute, identity constants and startup code. I want one plugin, with one identity and one set of dependencies, so the mod loads cleanly and can be tested in-process.

Today this file and the icon-handling file both declare a non-partial SimplifiedBuffIconsMain deriving from BaseUnityPlugin in the SimplifiedBuffIcons namespace. That is a duplicate type definition, so the build fails. The other declaration also carries its own BepInPlugin attribute and a hard dependency on RoR2BepInExPack. It also has separate GUID, MODNAME and VERSION constants, an Awake that loads the asset bundle and hooks SetNewIcons, and a buff_icon_test console command. Renaming one class would give two plugin types claiming the same GUID. They would also each keep separate instance and mainBundle statics, so that is wrong. Instead I mark both declarations partial. This file keeps the attributes and constants, since it declares the R2API content-management and ItemQualities dependencies that the quality-tier swaps need. The other part keeps only the icon logic and its fields.

Duplicated members on the two partial parts would clash again. So I have to check that Awake, pluginInfo and the bundle path now live only in this part, and that startup still loads the bundle before SetNewIcons runs. I also drop the unused UnityEngine.Events import. A test should load the plugin through the chainloader next to a quality mod that lacks the Legendary tier. It should confirm that the missing tier logs a "BuffDef is null!" error while Epic still gets its new icon. It should also cover hex colours parsed with and without a hash, an out-of-range stock override index that logs an error and leaves the existing override intact, and cooking marks resolving only the exact stack count.